The heartbeat code in MainTick is hard to read because of misleading names. The cached payload field is misspelled as "sendJason". The response handler is called "funcCallback", which says nothing about what it handles, and its string parameter is named "callback" even though it holds the server's reply. A one-letter local holds the Lua state. S2 has the same vague "funcCallback"/"callback" naming for its version-check reply. I'd like these names to say what they hold or handle. The heartbeat, the Lua lookup and the version check should all behave exactly as they do now.

MainTick's IsStart setter builds a JsonSendData from NetHttp.SID and NetHttp.TOKEN and serializes it into the sendJason field. It then posts request 3001 through S2.manHttp.doHttpConn with funcCallback as the handler. Update sends the same cached text again whenever count reaches 60. funcCallback parses the reply and logs it. The setter also resolves the Lua table call_lua_obj through a local named l. None of this is broken. The names are simply wrong or unhelpful. "Jason" is a typo for JSON. "funcCallback" names the mechanism, not the purpose. The parameter "callback" is the response body, not a callback.

I plan to rename sendJason to sendJson and funcCallback to onHeartbeatAnswer, with its parameter becoming response. I'll rename l to lua, and update the comment above the setter that mentions the field. Renaming only, rather than restructuring the heartbeat logic, keeps the change easy to review and free of behavioural risk. S2 has its own private funcCallback for the 1001 version request, so I'll rename it to onVersionAnswer in the same style for consistency. Both handlers are private instance methods passed as delegates. Any other reference to them inside their own classes has to change too, and I need to search each class for remaining uses. The debug log string "sendJason sid == " is runtime output rather than an identifier. I'll leave it alone so logs stay comparable, even though it keeps the old spelling.

Since the field is private and the handlers are private, the compiler will catch any reference I miss. No serialized Unity field is involved because sendJson is not public or marked for serialization, so no scene data breaks. A test only needs to confirm that request 3001 still goes out with the same sid/token payload and reply handling. It should also confirm that the 1001 version reply still populates forceHttpUrl.